Importing ground profiles from DXF files gives a wrong extra point whenever the ground line is an old-style (R12) POLYLINE rather than an LWPOLYLINE. The POLYLINE header carries its own point, usually 0,0,0, and the importers read it as if it were a ground vertex. That puts a stray point at the origin into the profile, or a badly wrong one once the relative offset is applied. Both the plain ground DXF import and the 3-D polyline path in the other DXF importer are affected. An R12 polyline should contribute exactly its VERTEX points, in order, and nothing else.

Both importers that read DXF ground lines branch on the entity name. One matches `Case "LWPOLYLINE", "POLYLINE"` and loops over the entity's group codes, taking each 10/20 (and 30) as a point. The other has the same `Case "LWPOLYLINE", "POLYLINE"`, walks `iCnt` codes, and feeds `PutIn`. For an LWPOLYLINE that is right, because its 10/20 pairs are its vertices. For an R12 POLYLINE the entity's own 10/20/30 is only a placeholder "elevation" point, normally 0,0,0. The real vertices follow as separate VERTEX entities up to SEQEND. So the header point gets read as a ground point.

The existing tests never caught this. The 3-D polyline fixture in the ENE test wrote `POLYLINE|PNWGROUND|66|1|70|8` with no 10/20/30, so nothing stray appeared. Real R12 files do carry that point.

The fix I want is to drop "POLYLINE" from those shared cases in both importers, leaving them as `Case "LWPOLYLINE"`. The VERTEX entities of an R12 polyline already reach the profile through some other path: the ENE 3-D test already expects its levels to come from the vertices. So the POLYLINE header no longer needs coordinate handling of its own. I could instead special-case POLYLINE inside the loop and skip its 10/20/30, but that adds a branch to give the same effect as not matching it at all. I still need to confirm that in the gndDXF importer a POLYLINE's VERTEX points really get collected once the header stops matching. Otherwise I would lose the polyline entirely rather than fix it.

There are edge cases to watch. The header point is not always 0,0,0, and the test uses 0,0,0 only because that is typical, so the fix must not depend on the value. VERTEX entities on another layer must still be ignored, and the existing fixture keeps one at 0,0,0 on "other" for that. The relative origin in gndDXF is the first ground point. If an R12 polyline came first, its header could have become that origin and shifted everything. In the test it comes after the LWPOLYLINEs, which checks that it appends cleanly.

For tests, I add 10/20/30 of 0.0 to the ENE POLYLINE header and keep the same expected chainages and levels. In the gndDXF fixture, after the two LWPOLYLINEs, I add a POLYLINE with a 0,0,0 header and one VERTEX at 2000,100, then SEQEND. Relative to 1000,100 with the x divided by 10 and the y by 2, that gives chainage 100 and level 0. The ground rows become "…|80,-2|100,0", with no point produced from the header. The pole rows stay unchanged.